The progress-reporting code that updates the progress bar while channel, module-display, output and virtual-channel settings are read is cluttered with casts that do nothing. The same goes for the version number set up on the two visualisation controls. The extra conversions make simple percentage arithmetic look more involved than it is, and they suggest a type concern that does not exist. I want these expressions and assignments reduced to their plain form, so the code reads clearly. The progress values and the initial version numbers must stay exactly as they are today.

Each progress branch takes a channel or output number as a short from the state object. It divides that number by a double literal (20d, 22d, 4d or 2d) and multiplies by 100d. Next it wraps the result in a cast to double, then truncates it with a cast to int before assigning it to pb_ProgressBar.Value. Dividing a short by a double literal already promotes the whole expression to double, so the inner double cast converts a double to a double. It has no effect at runtime. It only makes a reader wonder whether integer division is lurking somewhere, and it is not.

The fix is to drop the redundant double cast in all five places: the alarm settings branch out of 20, the module display and channel settings branches out of 22, the output branch out of 4, and the virtual channel branch out of 2. The int cast has to stay. Value takes an integer, and the current behaviour truncates toward zero, which I want to keep. Replacing the truncation with rounding or Convert.ToInt32 would change results for channel counts that do not divide evenly, such as some channel numbers below 22. That is out of scope for a cleanup.

I could pull the repeated "number over total, times 100" pattern into a shared helper. The five branches are near-identical. But that adds a new member and spreads the change beyond removing noise. The comments above each assignment already explain the arithmetic with worked examples, and those stay correct word for word. Keeping the expressions inline preserves that local documentation.

The same reasoning applies to the two visualisation controls, vis_EBUW232A and vis_EBBOUT, where VersionNumber is set to a float cast of zero. The cast compiling at all means VersionNumber is a floating-point property, probably float. An integer literal 0 converts implicitly to it with no loss. Writing plain 0 gives the same stored value. I'll still glance at the property declaration to confirm it is not an overload or some custom type where the literal might bind differently. Nothing else in these initialisation blocks needs to change.

On edge cases, the removed casts never guarded anything. The comment on the alarm branch notes that a channel number above 20 produces a value over 100, which the progress bar rejects. That is equally true before and after this edit, because only no-op conversions go away. Zero and negative inputs also behave identically. The double arithmetic and the truncation are untouched, and so is the floating-point rounding of values like 11/22d times 100, which comes out at exactly 50. The label text, built from the XML helper and filled in with ChannelString and the channel number, is not affected.

A test for this should pin down that the computed progress values are unchanged for the examples the comments give. Channel 5 of 20 gives 25, channel 11 of 22 gives 50, channel 22 of 22 gives 100, output 3 of 4 gives 75, and virtual channels 1 and 2 give 50 and 100. It should also cover a non-even case such as 7 of 22, to confirm truncation still yields the same integer. For the controls, it is enough to check that VersionNumber reads back as zero after setup. Beyond that, a clean build is the main confirmation that the simplified expressions still type-check.